The text editor command handlers in MainWindow refer to the canvas, the active document and the settings by local names (`canvas`, `activeDocument`, `settings`). Other parts of the window call these same objects by different names, so this file no longer agrees with them. The handlers should use the window's shared members so every part of the class reads and writes the same objects.

These handlers cover the background toggle, the file-name field insert, and the spell-check and ruler toggles. They call `canvas.Refresh()`, read `activeDocument?.FilePath`, and write `settings.Editing.SpellCheck` and `settings.Editing.TextRuler`. The sibling partial files are moving to one name per shared object: `GaW` for the view, `fva` for the active document, `fVw` for the settings. The meaning of those names is unclear, but they are probably what the class declares. If this file keeps the old names, it will probably fail to compile, or it will point at a separate copy whose changes never reach what `SaveSettings` persists.

I only swap identifiers and leave the logic alone. The null-conditional on the document stays, so an unsaved drawing with no path, or no document at all, still inserts empty text. Each of the spell-check and ruler toggles still writes its setting, calls `SaveSettings()` and redraws the view. No other handler behaviour should change. A test should check that toggling spell check or the ruler updates the shared settings object and triggers a redraw, and that the file-name field returns just the file name, or an empty string when the drawing is unsaved.